The app needs several user-facing texts that the shared language layer does not have yet. Validation feedback must be able to say that some fields are missing or wrong, that a date cannot be in the future, that the chosen diagnosis has no treatment, and that a treatment cannot be completed once the animal has been put down. Forms need capitalised labels for animal type and diagnosis, and login needs its own message for when the farm's data cannot be loaded. Every text must exist in both Danish and English, because a missing entry causes a failure rather than a fallback.

The language keys live as string constants, in alphabetical order, inside the NordeRex.Core.Shared.Language namespace. Each language has its own dictionary that maps every key to a display text. The doc comment says a missing entry throws instead of falling back. The dictionary comments say each key must have a distinct value, and a duplicate would fail the whole dictionary. So any new text needs both a new key and an entry in every language. For each key, the string value is simply the constant's own name. That keeps the values unique without extra effort.

I am adding seven keys: AfterTerminationTreatmentCantBeComplete, AnimalTypeCapitalized, DiagnoseCapitalized, FollowingFieldsMissingOrWrongInput, LoginDataError, NoFutureDateIssue and NoTreatmentForDiagnoseIssue. Each goes in its alphabetical spot. NoFutureDateIssue sits just before Note, and NoTreatmentForDiagnoseIssue just after it, which matches how the list is already ordered. Diagnose currently shows the key string itself as its text in both languages. Depending on that for a capitalised label would tie the displayed word to the key's value. So DiagnoseCapitalized gets an explicit "Diagnose" text in Danish and English instead of reusing a key constant. The other new texts are written out for both languages, covering the termination rule, the missing-fields header, the future-date rule, the diagnosis without a treatment, and the failed farm-data load.

The code that shows these texts, such as the treatment validation and the login flow, is probably updated alongside this, and it still needs a look to make sure it uses the right keys. A test should check that every key constant has an entry in both the Danish and English dictionaries. It should also check that both dictionaries build without a duplicate-key exception, since that is the failure mode the comments warn about.